When any unit changes, such as pressure to psia, the well schematic on the Discretization page relabels and rescales its depths as if a length unit had been picked. Depths should follow only length unit changes. A pressure change should leave them in metres.

Today the Discretization page's unit-change handler runs UpdatePlot. It then always computes a scale factor with Manager.UnitConverter.Convert, using LengthUnitToken, SiDefaultDepthUnit and e.strNewUnit, and passes that to _wellSchematic.SetDepthUnit. It does this whatever e.strVariableName is. So switching pressure to psia asks the converter to treat "psia" as a length. The schematic then gets a depth unit of psia with a scale factor that makes no sense. The fix is to check e.strVariableName against O4WConversionToken.LengthUnitToken before the scale-and-set step. UpdatePlot and the grid rebinding after it stay as they are, because those probably should still run for any unit.

The existing psia test already drives a pressure unit change. I'll extend it to reach into the page through TestModel.Page<DiscretizationUserControl>, read _wellSchematic and then its _depthUnit, and assert it is still "m". That pins the fix without UI inspection.